The binary serializer goes wrong on arrays. Arrays containing null elements throw, and the element-type mapping written into the header is computed for the wrong type. It also picks up write-only properties it cannot read. Arrays with nulls need to round-trip correctly, and only readable properties should be serialized.

In the array-writing branch, `t` already holds the element type, but the header calls `GetCollectionItemMapping(t.GetElementType())`. For a non-array element type that returns null, so the written mapping is wrong or fails. The fix is to look up the mapping for `t` itself and to keep writing `ConvertTypeToString(t)` after it. In the element loop, `o.GetType()` throws when an element is null. Each element already carries its own tag, so I pass `o?.GetType()` and let the per-element `Write` handle a null type. That overload probably needs a check that it really copes with a null type.

The property filter's first check currently rejects a property only when it is neither readable nor writable. That lets write-only properties through, and they cannot be serialized, so it should require `CanRead`. The static read-only exclusion stays as it is. Tests should cover an array with null entries, a mixed-type object array, and a type with a write-only property.